In `CreateLink` and `CreateMultifloorLink`, the code that copies the channel members carries a bare "fix issue BEB-276" comment. A ticket number tells a reader nothing about why the copying is there. The comments beside it already explain that. Remove the tracker reference so the code explains itself, with behaviour left exactly as it is.

Both methods begin by replacing `firstChannelMember` with a new `ChannelViewModel` built from its `Function` and `ParentDevice`. Per the comments, the second member is replaced the same way. The comment right after the first replacement already gives the reason: the new link owns its own view-model objects. The multifloor version says it does the same copying as `CreateLink`. The "fix issue BEB-276" line above the first replacement in each method repeats none of this. It only points outward, and it goes stale if the tracker changes. So I am dropping those two lines and keeping the descriptive comments.

I am deliberately not touching the copying statements. Removing or rewording them could bring back whatever shared-instance problem they guard against. The same marker may appear elsewhere in the project, which still needs a look. No behaviour changes, so no new test is strictly required. If one exists, it should keep checking that a created link's members are distinct instances from the view models passed in.